In the settings page code, a local variable named `isDesktopApp` actually holds the negation of `App.IsDesktopApp`. A comment has to explain it, and readers can easily misread the Terms of Service condition. The variable should be named for what it holds. Behavior must not change.

Right now the builder sets `isDesktopApp = !App.IsDesktopApp` and passes it to `UI.If`, which wraps the "Terms of Service (Word)" label and its controls. So that section shows only when the page is not running in the desktop app, which is the opposite of what the name suggests. The comment above admits the mismatch instead of fixing it. Anyone reading `UI.If(isDesktopApp, ...)` on its own would assume the section is desktop-only.

I will rename the local to `isNotDesktopApp` and update its single use in `UI.If`. The negation stays exactly as it is, so behavior is unchanged. Another option is to drop the local and write `!App.IsDesktopApp` inline at the `UI.If` call. Renaming is the smaller edit, though, and keeps the existing comment accurate. The variable is local to this method, so no other code needs updating. A test, if any, only needs to confirm that the Terms of Service section still appears when `App.IsDesktopApp` is false and stays hidden when it is true.